The Lorri/Lia sample project that the tests use has no survey time on any run, so nothing checks whether a time-only value survives export to the exchange file and import back. I want the first run's fixture to carry a start time. The round trip should then show that a bare time comes back as a time on Jet's day zero, not as a lost or shifted value.

In TestData, LorriLiaFile copies the LorriLia template to Project.ptd and seeds two Runs rows. Run 1 (Ann, MH1 to MH2) fills Surveyor_Name, Certificate_Number, Owner, [Date] and the pipe attributes, but it leaves [Time] unset. Because of that, no import test can say what happens to a survey time. That gap matters, since a time alone is a common case where a conversion layer drops the value, turns it into text, or gives it the wrong date part.

My plan is to add [Time] to the first INSERT with '09:15' and leave run 2 alone. Run 2 then still covers a run with no time. I put the value in the shared seed instead of a separate UPDATE in one test, because every test built on LorriLiaFile then carries a realistic time. I need to make sure [Time] is bracketed like [Date], since Time is probably a reserved word in the query engine. In ImportTests, the check after the round trip should read [Time] from the MH1 run and expect #12/30/1899 9:15:00 AM#. That is Jet's day zero plus the time, which pins both the time part and the date it sits on. Other tests that compare whole Runs rows may also need a look, because run 1 now carries a time.